Several arithmetic operations on network measurements give wrong results or change their inputs. Multiplying by a complex scalar scales the real and imaginary parts separately instead of doing a true complex multiply. Subtracting a scalar from a measurement, and adding one to it, alter the caller's input measurement rather than the returned result. Writing a scalar minus a measurement gives the measurement minus the scalar. These operations should follow ordinary complex arithmetic and leave their operands unchanged, because the results feed later calculations.

The complex-scalar multiply currently loops over `YRealArray` multiplying by `aRealScalar`, then, only when `inmN.Complex` is set, multiplies `YImagArray` by `anImagScalar`. That is not (a+bi)(c+di). Each sample needs real = a·c − b·d and imag = a·d + b·c. I keep the original real value in a local before overwriting it, because both outputs use it. This also means `YImagArray` is always read and written, even when the input is not complex. I still need to check that the imaginary array always exists and is zero-filled for real-only measurements. If it isn't, the guard has to come back in some form.

The scalar subtract copies into `result` and then subtracts from `inmN.YRealArray`. So the caller's measurement changes and the returned copy does not. The fix is to subtract from `result.YRealArray`. The scalar add in the companion code has the same slip on `inmN`, and it should act on `cnmThis`. The `operator -(scalar, measurement)` overloads for float, double, `System.Numerics.Complex` and `Complex32` all call `Subtract(aScalar, cnmN)`, which computes measurement minus scalar. The sign is reversed. One option is a new reverse-subtract method. A simpler one is to negate the measurement and add the scalar: `Add(aScalar, -1f * cnmN)`. That reuses operations that already exist, assuming a float-times-measurement operator is defined, which it probably is. The doc comment on the float overload needs correcting too.

Tests should check the following. A complex multiply against a hand-computed product, including a sample with a nonzero imaginary part. Scalar add and subtract leave the input arrays untouched while changing the result. `5 - m` gives 5 minus each sample for every overload. I also want to confirm that negating and then adding does not mutate `cnmN`, and that complex scalars handle the imaginary part correctly.